The NPC test suite stops at basic task-history checks. None of the richer NPC behaviour is pinned down: combat enemies (personality, gang-coloured blips, searching after losing sight, fleeing when hurt, release when far away), reinforcements (when they arrive, the switch that turns them off, what happens when none come), bystanders reacting to bodies, dead-body markers, and gang rearming from the settings weapon pools. Refactors can silently break any of this in-game. I want tests that drive these behaviours through the harness, with settings overrides, and assert the observable outcomes. Regressions should then show up before release.

The existing NPC tests spin up the harness, run frames and assert on `Task.History` for gang members, cops and a tank. Beyond that, nothing in this file checks what the combat, reinforcement, bystander, body-marker or gang-weapon logic actually produces. Those systems read settings such as `NpcCombat.FLEE_CHANCE`, `REINFORCEMENTS_SPAWN_CHANCE_PERCENT`, `REINFORCEMENTS_ENABLED`, `BodyMarkers.DISTANCE_TO_HIDE`, `GangBlipColors.*` and `GangFirearmsPool.*`. The harness already takes setting strings, so I can force the random branches to be deterministic by setting chances to 100 or 0.

For combat, I spawn one Ballas enemy and give it two frames. Then I assert four things: `Combat.Enemies` holds exactly that ped, its personality is mirrored in custom data, a `SET_PED_COMBAT_MOVEMENT` native was called for it, and its blip is the enemy sprite in the configured colour. Checking the native call needs `GTA.Native` imported so `Function.CallLog` and `Hash` resolve. To cover losing sight, I turn the ped's heading away and run enough frames. The state should become `Search`, with a `SearchTime` set to something other than -1. I'm relying on the frame count exceeding the line-of-sight timeout, which probably needs a check against the combat code. The flee-and-release test drops one ped to 100 health and moves the other beyond the persistence distance. Both should leave the list. The hurt one should be running `ReactAndFlee`, and the far one should no longer be an enemy and should have no blip.

Reinforcements are the fiddliest to test, because the trigger is a drop from five to three. I clear the gang's combat targets and let 600 frames pass so the fight-size bookkeeping settles. Then I re-target the player, wait, kill two, and wait again. With the chance at 100, the help text should appear, and after a few more frames the Ballas ped count should exceed five. The same sequence with the feature disabled must never show any message mentioning reinforcements. A third case sets the chance to 0 and assigns personalities by hand after the kills. The coward flees. The aggressive ones never get `ReactAndFlee` in their history. The frame counts are tied to the update cadence, so if they feel fragile I should revisit them rather than loosen the asserts.

For bystanders, a civilian facing a body should get a `RunTo` task and a "?" blip. Once it is close, it should mark `AlreadyReactedToBody`, turn to the body and speak. If a cop stands near the body, the bystander should do nothing at all. That covers the deliberate keep-away rule.

Body markers should label a human "Dead Body" and a non-human "Dead Animal". Both blips must disappear when the body is deleted or moves beyond the hide distance. The marker pass seems to run on a timer, so I sleep just over a second before the last frame. That wall-clock dependency is unpleasant, but it is simpler than faking time.

Gang weapons have two cases. A gang member is rearmed from the configured pool and a civilian with a pistol is not. Rearming also happens only once, so a removed weapon is not given back. With empty pools, the built-in melee fallback must leave exactly one melee weapon, not stack a second onto the bat. Small shared helpers (`Gang`, plus the existing `Enemy`/`Civilian`) keep the setup readable.